The form tests should also prove two login rules. First, typing the administrator's PIN on an ordinary role's entry, such as Technical, logs in as Administrator. Second, a remembered role survives a configuration reload on the same machine, identified by its MAC address. The standalone tests that covered these rules are going away, so without this the rules would no longer be checked.

Today the tile test ends by logging in through `login.UserAdministrator` with `LoginManger.PASSWORD_ADMIN` and only counts 8 tiles. That never exercises the case users actually hit: choosing a role such as Technical and entering the admin PIN. I'll log in with `login.Users.GetItem(UserType.Technical)` and the admin PIN instead. I'll assert that `Global.Instance.UserType` becomes Administrator, and keep the tile count at 8. A short comment will note that the admin PIN on a role's entry means Administrator.

The configuration test reloads options and checks the port labels and `PassFTP`, but it says nothing about the role. I'll add an assertion that `Global.Instance.UserType` is Technical after the reload. I still need to confirm that the setup saves Technical, with remember-PIN on and the current MAC address. The point is that the same machine keeps the remembered role. A different MAC should not keep it, and that is probably worth a separate look.